Enumerating the non-abstract subtypes of a base type can hand back open generic classes, such as a generic class deriving from the base with its type parameter unbound. These cannot be instantiated, so callers that create objects from the result break. Concrete-subtype lookups should skip open generics, while the plain all-subtypes listing should still include them.

Today IsConcreteSubType accepts a type when it differs from the base, is neither abstract nor an interface, and is assignable to the base. An open generic class like Oval<T> deriving from Round passes every one of those checks, so anything built on this predicate reports it as concrete. That is probably GetNoneVirtualSubTypes, but I still need to confirm which callers use it. Activator-style creation of such a type fails because its type parameter is unbound. The right test is ContainsGenericParameters rather than IsGenericTypeDefinition. It also rejects constructed types that still carry unbound parameters. Closed generic types keep passing, which is what we want.

GetSubTypes is a different case. It already lists abstract types like Round, so it should keep listing Oval<> as well. I'll add a non-abstract generic Oval<T> : Round to the test fixtures. The test should then pin two things. GetSubTypes(Shape) now includes typeof(Oval<>) in its sorted position between Ellipse and Round. GetNoneVirtualSubTypes(Round) still returns only Circle and Ellipse.